Finding a contract at a marina that has nothing suitable for the player's tier breaks the game. If one of the marina's fish, shellfish or crustacean lists is empty, picking an order from it goes out of range. If every catch on offer is one the current tier discards, contract generation keeps retrying and never returns. Instead, such a marina should simply offer no contract, and the player should be told that no jobs are offered there, so the game does not crash or hang.

Right now `generate_random_contract` picks fish, shellfish or crustaceans evenly for each candidate order. It then indexes the chosen marina list at a random index from `UnityEngine.Random.Range(0, Count)`. With an empty list that range gives 0, so the index is out of range. Below tier 2, bottom-depth fish and all shellfish are discarded. If nothing survives, `c.order_dictionary` stays null and the method calls itself again. For a marina whose only stock is discarded at the current tier, that recursion never ends.

I'll guard the lookup so that an empty list leaves `o.metadata` null. Then `process` starts out as `o.metadata != null`, and the tier filter only runs when `process` is true, so it never reads `type` from a null entry. That turns a missing category into "no order from this pick" rather than an exception. For the endless retry, I won't cap the number of attempts. I'll check the marina directly before recursing: if crustaceans are empty and, below tier 2, no fish is off the bottom, or at tier 2 and above, fish and shellfish are both empty, then no retry can ever succeed, so I return null. Otherwise a retry can still succeed, so the recursion stays as it is.

Returning null means callers now have to handle a missing contract. The find-contract action in the info stripe needs a look so it shows a message instead of dereferencing null. A test should clear a marina's crustaceans and remove its non-bottom fish at a low tier. It should then tap find contract and assert that no contract data is set and that a "No jobs are offered" message is queued.